The test setup that places the bike screen and the upgrade screen with its four stat bars is copied word for word in the upgrade-screen tests and the garage hub tests. The copies can drift apart when the scene changes. Both places should share one setup.

PlaceUpgradeScreen currently does the whole setup inline. It calls PlaceBikeScreen, places an UpgradesUIController, and animates its UpgradeStatsPanel and UpgradeIndicatorPanel. Then it assigns a fresh StatBar to topSpeedBar, gripBar, accelerationBar and stabilityBar. After that it places the GarageUIController, runs three frames and clicks the upgrade button. The garage hub's PlaceHub has the same opening. If the scene gains another bar, or the panels change, both copies have to be edited. Missing one would leave the two tests disagreeing about what the scene holds.

I'm lifting that opening into one protected static helper on the shared test base, PlaceUpgrades, and having it return the controller. PlaceUpgradeScreen keeps the returned controller as its screen. PlaceHub ignores the return value. Everything after the helper call stays as it is: placing the garage, the frame count, the click, and the hub's sofa animation. The tests' behaviour should not change, so the existing upgrade and hub tests passing unchanged is the check. No new test is needed.